One hard-coded login ("kfz") gets privileges that skip the normal role system on business forms. It receives the Ctrl+Alt+F1 submit/unsubmit menu items without holding the data-administrator role, and it can modify unsubmitted forms without passing the base permission check. Access should come only from configured roles and permissions, with no named account treated specially, so permissions stay auditable.

There are two places that check the login by name. In RegistSuperPower, the "kfz" login is OR-ed with Context.CurrRoleInfos.ExistRole("数据管理员"), so that login gets menuItemSetSubmited and its sibling item even without the data-administrator role. I reduce the condition to the role check alone. The SuperPower guard stays in place, so repeated Ctrl+Alt+F1 presses still add no duplicate items. In CanModify, the "kfz" branch sets isUnSubmit from IsUnSubmit() only, while the doc comment says everyone else also needs base.CanModify(). I add base.CanModify() to that branch so the special login gets the same permission requirement as other users.

I could delete the login branch in CanModify outright. But I can't confirm from this spot that the else branch evaluates exactly IsUnSubmit() && base.CanModify(), and it may also check the single-row selection. So I leave the structure alone, close the permission gap, and update both doc comments to drop any mention of a special login. Whether the two branches are now identical, and whether to merge them, still needs a look. Tests should pin down three cases. A "kfz" user without the data-administrator role gets no super-power menu items. A "kfz" user for whom base.CanModify() is false cannot modify an unsubmitted form. A data-administrator still gets the items exactly once.